The shared test game session can't support play tests yet. Random outcomes change from run to run, and dialogs that earlier steps leave open or queued (Facebook messages, level-ups) block taps and clicks. Play tests need a reproducible session and a clean dialog state before they act.

Right now GameSession's constructor sets Application.persistentDataPath to DataFolder and runs the program once with "wait 1". It does nothing about Unity's random state. Coin spawning and the rewards that follow depend on UnityEngine.Random, so assertions like "the dozer pushes coins into the collector" within a fixed wait could be flaky. To fix that, I seed it once with InitState(7) in the constructor, before the first run, so the whole session starts from the same sequence. I won't re-seed per test, because the tests share a collection and their order still affects the stream.

I also want a CloseDialogs helper that tests call first. A queued fbMessage dialog can reappear after closing, so I cancel that type before looping CloseDialog while cHudDialogs.dialogBusy. Tests should then pin down that a tap in the drop zone spends one coin and one limiter, and that a level-up dialog shows and closes cleanly.